When a raid or unique stage template has a condition list that exists but is empty, the battle result windows and the stage info screens throw while building the pass-condition label. These screens should open normally and show no condition text, or keep their earlier text, instead of failing.

In OnShow, the window looks up the RaidStageTemplate for BattleResult.RaidStageTemplateId. It checks that the template and its ConditionAndParam are non-null, then reads ConditionAndParam[0] and checks that for null. The existing comment already admits the gap: an empty list passes both null checks, and indexing element 0 throws before the label can fall back to empty. The fix is to require a positive Count before the index. That keeps the same short-circuit chain, and every failure path still leaves str as string.Empty. I prefer this to catching the exception or to something like FirstOrDefault, because it matches the guard style already in use. I'll also rewrite the comment so it matches the new behaviour.

The same pattern appears in the other battle result window and in two Unique-module screens, where the template0 and stageTemplate checks guard only against null. Each gets the same Count check. A test should cover templates that are null, have null ConditionAndParam, have an empty list, and have a null first entry. In each case the label ends up empty or unchanged, with no exception.